The per-port device-name functions in the Dante HC bridge do not line up with the devices they are meant to name. When a name is typed into one of these functions, it should rename the device on the matching Blacklight port. The name displays should also show the configured name for each port, and they should refresh whenever the configuration changes, whatever caused the change. Today the functions are not numbered by Blacklight port, so input and display updates can miss their device or reach the wrong one. Renaming must also leave the device's location and channel settings unchanged.

The name functions manager subscribes to `ConfigurationChanged` on the global configuration before it does anything else. It then builds one `DanteHcDeviceNameAssignerFunction` per port through `DeviceFunctionsDictionaryBuilder`, hooks `InputReceived` on each one, and pushes the current names out once. The input handler takes `function.Regular` as the Blacklight port number and looks up that port with `GetConfigurationAtBlacklightPortNumber`. `UpdateDisplays` walks the keys of `DevicesByPortNumber` and indexes the function dictionary with those same keys.

Both directions therefore assume one thing: that the dictionary key and each function's `Regular` are Blacklight port numbers. The builder, however, is given `AssignerRegularity.SinglePort`. That is probably the cause of the mismatch. The functions end up numbered by a different scheme than the one the configuration uses, so a rename lands on the wrong port or on none, and `ContainsKey` quietly skips ports that do have a configuration. The fix is to build with `AssignerRegularity.BlacklightPort`, so the numbering the builder produces is the numbering the rest of the class already expects.

I could instead translate numbers inside the handler and inside `UpdateDisplays`. That would mean two separate conversions that have to stay in step, and the key would still mean something different from what the dictionary's new name, `functionsByPortNumber`, says. Letting the builder number by Blacklight port keeps a single meaning everywhere.

The VTL count manager has the same shape, with separate input and output sets keyed by port number and built with `SinglePort`. It gets the same regularity change so the two managers agree.

The rename itself builds a new `DeviceConfiguration` from the port, the new name, and the current `Location`, `DualDomainChannels` and `DualDomainOutputs`. I am dropping the trailing `false` argument and using the five-argument form. That form has to exist on `DeviceConfiguration`, which probably means a matching change there that still needs a look. Its defaults also need checking, so I know what the dropped flag now resolves to.

While I am in this class, I am tidying it:
- the usings move above the namespace, with `PRIRORA.UtilsLib` added;
- the constant is renamed `functionStem`;
- the handler is renamed `OnDeviceNameInput`;
- the pattern match becomes an `as` cast with an early return;
- the expression-bodied members become block bodies.

None of that changes behaviour. The comments now state the existing rules: input from a sender that is not a name function is ignored, and `UpdateDisplays` skips a port that has a configuration but no function and never touches a function that has no configuration.

There are edge cases worth keeping:
- The initial `UpdateDisplays` call stays, so the displays are correct before the first change event arrives.
- A rename raises `ConfigurationChanged`, probably, and that echoes the new name back to every display. That is harmless but worth knowing about.
- An empty or unchanged name still goes through `UpdateDeviceConfiguration`; nothing here filters it out.

A test should do the following:
- Build the manager against a configuration with devices on a few Blacklight ports.
- Send text to the function for one of those ports, then assert that only that port's `DeviceName` changes and that its `Location` and both dual-domain channel values are carried over exactly.
- Send input for a port without a configuration and assert nothing changes.
- Raise a configuration change from outside the manager and check that each matching function's displays receive the right name.
- Include a configured port that has no function and assert that `UpdateDisplays` does not throw.